The table script generator gets the product's own tables wrong. An nvarchar or nchar column is scripted with no length, and a decimal column loses its precision and scale. A table such as wsTerms or wssettings_sql therefore comes out with different column definitions when it is recreated from the script, and its data may be truncated or rounded. A generated script should rebuild the table with the same column types, lengths, precision and scale as the source, including nvarchar(max). Its inserted rows should then read back exactly as they are in the source.

ScriptBuilder writes each column's type and then adds a size suffix only for varchar and char, using max_length. For decimal the branch is empty, and nvarchar and nchar fall through to Case Else, which writes nothing. SQL Server then applies its defaults: a length of one for nvarchar and nchar, and a scale of zero for decimal. Text gets cut off and decimal values such as 2.5 in wssettings_sql are probably rounded. The column metadata query also joins sys.systypes on Xtype = system_type_id. Several type names share one system type id; sysname and nvarchar are the common pair. So an nvarchar column can match more than one systypes row. That can duplicate columns in the generated CREATE TABLE or attach the wrong type name.

I'll change the join to xusertype = user_type_id, which gives exactly one type name per column. The same join appears in the single-column type lookup, so that query needs the same change or it will keep returning duplicates. I'll also select precision and scale from sys.columns, because the decimal branch needs them. I prefer this to mapping type names after the query, because the catalog already records the exact user type.

For nvarchar and nchar, max_length counts bytes at two per character, so the length I write is max_length \ 2. A value of -1 means the column is max and must be written as "max", not divided. Decimal gets "(precision,scale)". The char and varchar branch stays as it is. I'm leaving numeric and other types alone here.

For the test, I'll seed a wsTerms row holding a French string in an nvarchar column, and a wssettings_sql row with DecimalValue 2.5. Those tables probably already exist in the test company database, since inserting into them depends on that. Then I'll extend the existing script test to loop over both tables. For each one it generates a script, runs it against MacScriptTarget, and compares source and target two ways: the full table contents, and INFORMATION_SCHEMA.COLUMNS data type, character maximum length, numeric precision and numeric scale in ordinal order. Comparing the schema pins the lengths and scale directly. Comparing the data catches truncation or rounding.

The test already flattens a DataTable into a pipe- and semicolon-joined string inline. I'll move that into a small shared helper, Rows, so the Items check and the new comparisons all use one formatting. Dates still format as yyyy-MM-dd HH:mm:ss, and every other value is trimmed, so char padding doesn't cause false mismatches. The existing Items data check and the index check keep their current assertions.